A freshly created database has no row in tpv_parametros. Parameters are saved with an UPDATE on that table's single row, so on a new installation they are never stored. "Crear tablas" should leave exactly one parameters row, and tests should rely on that row existing instead of inserting their own.

Parameters live in one row of tpv_parametros and are written with UPDATE. Crear_Tablas runs Comprobar_Tablas and adds the first administrator, but it never creates that row, so on a new base every save probably does nothing. The tests have worked around this. BaseConParametros inserts its own row with TipoIva1–3 and fecha_sincronizacion, and the SMS test in UtilidadesTests inserts an empty row. I will have Crear_Tablas insert the row with fecha_sincronizacion set to NOW(), guarded by NOT EXISTS. That way repeating "Crear tablas" from the menu on an existing base does not add a second row. I prefer this to changing the save code to an upsert, because every reader can then assume the single row exists.

Once the test base is built this way, the row already exists. BaseConParametros must switch to UPDATE, otherwise it would leave two rows. The SMS test should drop its own empty insert. InicioTests should assert that tpv_parametros has a count of 1 after the first-run creation and still 1 after running "Crear tablas" again from the menu. That second check covers the idempotent guard.